The ribbon's "Show Analysis Form" toggle is still called toggleButton1, and its click handler is toggleButton1_Click. The same problem runs through the add-in: the analysis card uses button1, button2, label6, label136 and label137, and a shared link handler is named lblCanISell_LinkClicked_1. Anyone reading the ribbon code that enables the offer buttons cannot tell which control it means without opening the designer. Give these controls and handlers names that say what they do. The ribbon and the card must look and behave exactly as they do today.

The ribbon designer creates a RibbonToggleButton named toggleButton1. It adds that button to group2, "Analysis Form Settings", with the label "Show Analysis Form" and a large image loaded from the resource key "toggleButton1.Image". Its Click event is wired to toggleButton1_Click. In the ribbon code-behind, that handler opens or closes the form depending on whether the form exists. It then sets btnShowUsedOffers.Enabled and btnShowNewOffers.Enabled from toggleButton1.Checked. ToggleButtonEvent, the form-closing hook, flips toggleButton1.Checked and calls toggleButton1_Click(null, null). Next to btnShowNewOffers, btnShowUsedOffers and btnHighlight, the generic name is the one unclear control. So is its handler.

I rename it to btnShowAnalysisForm, matching the btnXxx pattern the neighbouring controls already use. The rename covers the field declaration, the Factory creation call, the group2.Items.Add entry, the Name property, the Click wiring and the handler, which becomes btnShowAnalysisForm_Click. The Label and ControlSize stay as they are, so users see no change. I also change the resource key to "btnShowAnalysisForm.Image". I am not keeping the old key, because the designer would write the new one on its next save anyway. That means the entry in the ribbon's .resx has to be renamed in the same step. Otherwise GetObject probably returns null and the button loses its icon without any warning, so I need to check that file.

The code-behind has to move in step: the handler signature, the two Enabled assignments, and both lines in ToggleButtonEvent. The card form gets the same treatment. button1 and button2 become btnUp and btnDown, which match their arrow glyphs and their positions at y 12 and y 40. label6 becomes lblInputCodeCaption. label136 and label137 become lblNewOffersCount and lblUsedOffersCount. lblCanISell_LinkClicked_1 becomes lblLink_LinkClicked, since lblASIN and lblInputCode also use it. The card's layout code wires the same controls, so it needs identical updates. I also need to look for any other references in files I haven't touched, such as anything reaching into the ribbon's internal fields, and any resource keys on the card.

This is a pure rename, so a successful build catches missed references. The main runtime risk is the image lookup. A check should confirm that the "Show Analysis Form" button still shows its image and opens and closes the form. The two offer buttons should enable when the form is open and disable when it closes. Closing the form directly should still clear the toggle.